Two problems in the shared grid control. Pressing Delete wipes the current cell even on a read-only grid, such as the map grid, so its values get lost. A row copied with Ctrl+C does not paste back into another row with Ctrl+V. Delete should leave read-only cells untouched, and a copied row should paste cleanly into another row.

Today the Delete branch in OnKeyDown sets the current cell's Value to "" and suppresses the key press without checking anything. Setting Value from code skips the grid's ReadOnly protection, so a read-only grid like the map grid loses data. The fix is to check the cell's ReadOnly flag before clearing. I still suppress the key press either way. Making the whole Delete branch conditional would let a plain Delete fall through to MyBase.OnKeyDown, and I don't want that. A test should put a value in the read-only map grid, press Delete, and check the value is still there.

CopyLine takes GetClipboardContent as CSV under whatever ClipboardCopyMode the grid has. That mode can include the row header's field, which adds one field to the copied row. PasteLine expects exactly one field per column, so a copied row probably fails its count check. I set EnableWithoutHeaderText right before copying. The test should copy row 0, paste it into row 1 with no dialog appearing, and check that mismatched CSV still triggers the "Not match CSVcount" message.